The comment above the label bound to "OpcionConcepto" only warns that the path is cased differently from the other paths. It never says what the label displays, so readers may "fix" a casing that is correct. The comment should explain what the bound value is.

Right now the comment on __bindingExtension3 says "OpcionConcepto" uses a different casing from the other paths, and that a wrong case only leaves the label empty. That is true of bindings in general. But it reads like a warning about a bug, and it says nothing about what the label shows. Someone might rename the path to match its neighbours and quietly blank the label. I keep the path as it is and reword the comment. It should say that OpcionConcepto is a read-only property of the row item that joins the chosen menu and the concept, for example "Menu A - Almuerzo". The code does not change. I still need to check on the row model that the property exists with this exact casing and really is read-only. If it is computed, I should also check whether it raises change notification when the menu changes.

The same kind of stale wording shows up nearby, so I fix it in the same pass. One comment says "the outer catch" for the HttpClient timeout. Another points to "line 118" for the row background. Both should describe where things are by position in the code, since line numbers drift. If a test is worth adding, it should check that a sample row item gives the Label3 text in the joined menu-and-concept form.